In the payment window, typing an amount like "12,50" on a machine whose culture uses a dot as the decimal separator gives 1250 instead of 12.50, so users can be charged the wrong amount. A comma should work as a decimal separator. Amounts written with thousands separators should still be accepted.

The amount parser strips "€" and spaces, then tries decimal.TryParse under CultureInfo.CurrentCulture with NumberStyles.Number. Only if that fails does it retry under the invariant culture with commas turned into dots. The problem is that NumberStyles.Number includes AllowThousands. In a culture like en-US, the comma is the group separator, so "12,50" parses as 1250 on the first attempt and the comma-as-dot retry never runs. The comment says the retry exists for this exact input, but the retry cannot be reached.

I'll keep the fallback chain and make the first attempt stricter by masking out AllowThousands. The invariant retry then gets a chance at "12,50". A final current-culture parse that allows group separators keeps "1,234.50" (en-US) and "1.234,50" (de-DE) working. Both fail the first two attempts and are caught only by this last one.

Tests should pin down "12,50" giving 12.50 under en-US, plus those grouped forms. "1,234" under en-US is ambiguous: it now reads as 1.234, which still needs a look.